The shaking button's scale and tilt drift when its object is disabled during a shake and then enabled again, as happens when the continue prompt is shown more than once. Each re-enable should start the shake from the button's normal rest pose.

OnEnable calls DOTween.Kill(gameObject) and then restarts the Tremidinha coroutine. The Sequence built in the loop never gets the game object as its target. Its inner tweens come from transform.DOScale and similar, so they are keyed to the transform. As a result, that kill probably reaches nothing. A shake cut off by disabling can keep running or stay stopped mid-grow. The restarted loop then reads transform.localScale as initialScale, so the size is taken from a scale that is already enlarged and tilted. Each further cycle grows from there.

I will set the sequence's target to gameObject so the existing kill finds it. I will also pass true so the kill completes the sequence instead of leaving it frozen. Completing jumps to the sequence's end state, which is probably back to the rest scale and rotation. A plain kill would only stop the drift and would still leave an odd pose. A test should disable the object mid-shake, enable it again, and check that the scale and rotation match the values before the shake.